The field names that hold the per-field mappings in the UDP connector are inconsistent. The mapping for "who" is spelled ItemInWho, but the others use a lowercase "in" (IteminWhen, IteminWhat, IteminWhere and so on). The object-type one is also misspelled as ItmeinObjectType. This makes the parsers hard to read and search, and it is easy to miss one when looking for every use of a mapping. All of these names should follow the ItemInWho casing and be spelled correctly. Parsing behaviour for every device must stay exactly the same.

Each device-specific parser in the UDP partial class works the same way. For every output slot it checks whether the mapped key is "N/A". If it is not, it looks the key up in the tokenised message and copies the token one or two positions after it into nodeWhen, nodeWhat, nodeWhere, nodeFrom, nodeOperation, nodeObjectName or nodeObjectType. Some special keys bypass that lookup. "datetime" joins fixed token positions. "msg" and "user" take message1 or user1. Any key that contains "CompleteSysLogMessage" takes the raw Message with trailing newline characters trimmed. The keys come from fields named IteminWhen, IteminWhat, IteminWhere, IteminFrom, IteminOperation and IteminObjectName, plus ItmeinObjectType. The Who mapping is already called ItemInWho, as the Sophos XG doc comment shows, so the set is inconsistent with itself. The object-type field also has a plain typo.

Nothing is functionally broken, but the cost is real. Searching for "ItemIn" finds only Who. Searching for "Itemin" misses ObjectType. Anyone adding a new device parser has to copy the odd spellings by hand. I want one uniform prefix, ItemIn, followed by the slot name, so the whole family lines up with ItemInWho.

I am doing a straight rename rather than adding correctly spelled properties that forward to the old fields. Forwarding properties would leave two names for the same value, and new code could pick either. The fields are used only inside this class's parser files, so a rename removes the inconsistency completely. Because UDP is a partial class split across many files, the rename has to land in every parser file at once: the syslog-style one here, the key/value one working on digits, the one splitting on split with offset +2, and the Sophos XG one that uses this.-qualified access. The field declarations, and wherever the values are assigned from configuration, change with them, or the build fails. The Sophos XG summary comment that names the range ItemInWho..ItmeinObjectType also gets the corrected name.

The main edge case is anything that refers to these names as strings rather than as identifiers. That would include reflection, a settings loader that binds by member name, or serialized configuration keyed on the field name. I probably don't have any of those, but I still need to search the solution for the old spellings as text. A silent mismatch there would leave a mapping at its default instead of failing to compile.

Everything else must stay exactly as it is. The literal comparisons to "N/A", "datetime", "msg", "user", "Timestamp", "processname", "Description", "ClusterInfo", "hostname" and the Contains check for "CompleteSysLogMessage" keep their text. The index arithmetic stays the same: +1 in most parsers, +2 in the split-based one, and positions 1 and 3 or 3 and 5 for datetime. The override order stays the same too, where the CompleteSysLogMessage branch runs after the key lookup and wins. I won't touch any of the behaviour around these names, even where it looks questionable. Keeping the rename purely mechanical makes it easy to review.

For verification, the project must build with no remaining references to the old names. A test should feed representative lines through each parser and confirm the node values are unchanged. That should cover a plain key lookup, the "msg" and "user" substitutions, datetime assembly, and the CompleteSysLogMessage path returning the raw line minus trailing CR and LF. It should also confirm that a mapping set to "N/A" leaves its node untouched.